Modal dialogs opened from the mail-sending dialog stay undisposed after they close, so their window handles and resources linger until garbage collection. Both the file-picking form and the SMTP preferences form should be released once the user closes them.

Two places in this dialog show a secondary form modally and then drop it without disposing it. In the handler that ends by selecting the first entry of listBoxFileList, the form `frm` is shown, its results are read, and the method returns. linkLabelSMTP_LinkClicked creates `new FormPreferences()` inline and calls ShowDialog on it. A form shown with ShowDialog is hidden, not disposed, when it closes, so both leak their handles and components until the finalizer runs. Opening them repeatedly makes that worse.

For the preferences form I wrap creation and ShowDialog in a using block, since nothing is read back from it. For `frm` I add a Dispose call at the end of the method, after the list has been filled from its data. A using block would also work there and would survive an exception, so it is worth considering. I should check that no code touches `frm` after that point. A test should confirm that each form is disposed after it closes and that the file list still fills and selects correctly.